On this report page, choosing a different page size from the page-size dropdown doesn't change how many rows the grid shows. It keeps using the old size. Picking a size should make the grid display that many rows per page, so users can actually see more or fewer records at once.

Right now ddlPageSize_SelectedIndexChanged only calls BindGrid. The comment in Grid1_PageIndexChange claims the page-size handler, like the paging and sort handlers, only needs a rebind because the grid already holds the new value. That is true for the page index, which FineUIPro sets on the grid before raising the event. It is not true for the dropdown. Nothing writes the selected value into Grid1.PageSize, so BindGrid rebinds with the old size. The fix is to set Grid1.PageSize from Convert.ToInt32(ddlPageSize.SelectedValue) before rebinding. I also need to correct the comment so it only lumps the sort handler in with the paging handler.

I'll assume the dropdown items all carry integer values. An empty or non-numeric value would throw, so I should check the markup. The current page index might point past the last page once the size grows, which probably needs a look too. BindGrid may or may not clamp it. A test should pick a new size and check that the grid's page size and row count follow it.